The report selector compares `reportName` inside doubled parentheses in the `REL_VENDA` and `REL_BOLETO_VENDA` branches. The same kind of noise appears elsewhere in the project as casts and conversions that do nothing. The code should read cleanly, with no change in behaviour, so it is easier to maintain.

In this file, `reportName == "REL_VENDA"` and `reportName == "REL_BOLETO_VENDA"` are each wrapped in an extra pair of parentheses. They have no effect, because a single comparison has no precedence to settle. Dropping them leaves the string equality and the branch that follows exactly as they are. That includes the casts of `XTRAREPORTS_DS` to `List<Vendas>` and `List<BoletoVendasRel>`, and a list of the wrong type still throws.

This is one part of a wider cleanup that takes out other redundant forms. The `(decimal)` casts on `IdUsuario` should only go if the source is already decimal, which probably holds. The `Hashtable` cast on `null` should only go if the call still resolves to the same `Redirecionar` overload, which I need to confirm. A `Convert.ToString` around a string session value can go, since `null == "S"` is still false. No new test is needed here; the existing report paths should render as before.